Across the receipt-printing reports, the fifth argument passed to GetPrintHis sits in a local with a misleading name. Here it is iPrintTimes123. Elsewhere it appears as i, pageA, intIndex, intUseCost, intFeesStateCurr, IsAddHistory and intPrintTimes, some with comments claiming it is a print order or a copy-only switch. Readers confuse it with the print count. It should be named for what it is, a bill type, and named the same way everywhere, with no change in behaviour.

In this file, three print routines each parse strPrintTimes into iPrintTimes. Each then sets a local iPrintTimes123 to 1 and, only when iPrintTimes is greater than 1, passes that local as the argument after the print count into GetPrintHis. The name makes it look like a second print counter sitting right next to iPrintTimes. The sibling report files use other names for the same slot, each suggesting a different meaning, such as pageA with a "起" comment or IsAddHistory described as a copy-only flag. The slot is the bill type, so I am renaming the local to iBillType in all three places. The other report files get the equivalent rename in their own naming style. Their misleading trailing comments are dropped.

I considered passing the literal 1 straight to GetPrintHis. A named local documents the argument better, and it matches the pattern already in each routine. The value stays 1 and the `iPrintTimes > 1` guard stays as it is, so strPrintHis is still empty for single prints. This is purely a rename, with nothing new to test. The existing reprint outputs should stay identical, and each renamed routine should still compile. GetPrintHis's own parameter name probably deserves a look so that it agrees.